The UI tests reach private handlers of forms and controls (such as ProcuraDigitada and the tree and grid click handlers) through reflection code repeated in each test file. There is a helper in one file, a lambda in another, and inline calls elsewhere. I want one shared way to fire these handlers from every test, so the suites stay consistent and easier to read.

Today RelatoriosTests calls ProcuraDigitada on cv.CRMATR1 through an inline GetMethod with Instance Or NonPublic binding flags, and that is the only reason it imports System.Reflection. EntrevistaTests has its own private Clique with a ParamArray. SegmentosTests builds a lambda that takes an explicit args array. CadastrosTests and CustomizacoesTests each have a Dispara, and ImportacaoTests makes the call inline. The copies mostly set the same binding flags, Instance Or NonPublic; only EntrevistaTests' Clique adds Public. I'll move EntrevistaTests' Clique onto UiDriver as a public shared method that takes Instance, NonPublic and Public, and keep its ParamArray. That way a call with no arguments, such as ProcuraDigitada, passes an empty array, and a node or row argument can be passed directly with no wrapping.

Every call site then switches to UiDriver.Clique. The Dispara helpers can delegate to it and keep their DoEvents. The Reflection imports that are no longer needed come out. Adding Public to the flags is harmless, because the methods these tests name are found either way. The tests themselves should behave the same: for example, this report test still asserts that CV_colCodPessoa becomes 9881 after the matrícula lookup.